The remote command connection misbehaves when the peer does something unexpected. If the peer closes its side partway through a command, the receiving side never reports a disconnect. If the receiver's Disconnected handler throws, the connection is never removed. Closing a connection whose socket is already broken can throw and leave the connection half torn down. The formatter reading the peer's key exchange and command headers accepts any type the peer names, when only a string, a byte array or a command description should ever arrive. Generated proxies for methods with parameters also emit malformed argument loads.

Today every BinaryFormatter that reads from the peer runs with no binder. That covers the server reading the public key as a String, the client reading the encrypted key as a byte[], OnCommandDescriptionReceived reading a CCommandDescription, and the static Deserialze helper elsewhere. Each call then casts the result, so a wrong type only fails at the cast, after the formatter has already loaded and built whatever the stream named. I want these reads to accept only the type each one expects and to fail otherwise. A small SerializationBinder subclass holding a list of allowed types does this. BindToType returns a type whose FullName matches and throws a SerializationException for anything else. Strings and arrays of primitives are written without type records, so the binder is probably never consulted for them. The key-exchange reads can therefore use an empty list, and the header reads list only CCommandDescription. I match on the type name alone and ignore the assembly name, so that version differences between peers do not break the match. If CCommandDescription ever gains a field of a non-primitive type, that type will have to be added to the list. A per-call binder is simpler than one shared, mutable filter.

In Close, the code calls Shutdown(SocketShutdown.Send) and then Close, and clears m_Tag afterwards. If the peer is already gone, Shutdown can throw. Then the socket is never closed and m_Tag stays set, so a later Close would try the same thing again. Moving Close and the clearing of m_Tag into a finally block keeps the exception visible and still releases the socket.

DisconnectInternal calls the receiver's Disconnected method and then RemoveConnection, both inside one try. A handler that throws skips the removal, and the catch only reports the error. Moving RemoveConnection after the try/catch means user code can no longer keep a dead connection registered. The handler still runs first, so it can still look at the connection.

OnCommandReceived passes whatever EndReceive returns straight into TotalBytesReceived and the data stream. A return of 0 means the peer has shut down its send side. The code then carries on waiting for the rest of the announced CommandSize, which will never arrive, so nobody is told. I want a zero-byte read here to log a verbose trace and call DisconnectInternal with bGraceful true, then return before touching the buffers. The description receiver probably needs the same check, and I still need to look at how it handles a short or empty read.

In the proxy generator, Ldarg_S is emitted with an int operand. That overload writes four operand bytes after an opcode that expects one, which corrupts the IL for any method with parameters. Casting to byte fixes this. It also caps the form at 255 arguments, which is probably far more than any proxy method takes.

The test that pins down the receive fix connects two endpoints whose receivers only track disconnects. The client writes a serialized CCommandDescription announcing 100 bytes, sends 10 bytes of body and shuts down its send side. The server receiver must then see Disconnected within the timeout, where today it would wait forever. Further tests worth having: a header stream naming some other type must fail to deserialize, and the connection must be removed even when the Disconnected handler throws.